The game-state controller and the tutorial overlay drive their state machines with bare integers. The controller's switch dispatches on 1 through 8, StartNewLevel assigns 2, and the Android back-button state is set to raw values such as 1, 4 and 11. A reader cannot tell what "case 5" or "CurrentState = 11" means without cross-referencing other files, and a mistyped number would compile silently. I want these assignments and comparisons to read as meaningful state names, while every transition and back-button behaviour stays exactly as it is today.

SwitchState in GST switches on the integers 1 to 8. These map to the main menu, level setup, play, pause, game over, game won, and the two third-umpire coroutines. StartNewLevel sets CurrentState to 2. Separately, GST and TutGUI push values 1, 4 and 11 into AndroidBackButton.instance.CurrentState. The tutorial even carries comments explaining that 11 is a temporary state and that the slide-out restores 1 or 4. Those comments are compensating for numbers that don't describe themselves.

I'll give each GST state a named constant, such as GAME_START, GAME_LEVEL, GAME_PLAY and GAME_PAUSE, and use those in the switch and in StartNewLevel. For the back button I'll reference constants owned by AndroidBackButton (MAIN_MENU, GAME_PLAY, TEMP) rather than redefining them in GST. Each class should own its own state vocabulary. I'm choosing constants over an enum because CurrentState is an int on both sides and other code probably still compares or serializes it as an int. An enum would ripple through every caller, while const ints are usable as switch labels and change no behaviour.

The constant values must match the old literals exactly. That means GAME_START = 1 through GAME_THIRD_UMPIRE_OUT = 8, plus MAIN_MENU = 1, GAME_PLAY = 4 and TEMP = 11 on AndroidBackButton. Any other code that still writes raw numbers needs a look, and TutGUI's calls switch to the same constants. The stale comment in TutGUI that still says "11" and "1 or 4" could be updated. A test should confirm each constant's numeric value and that driving CurrentState through each named state still invokes the same handler.